The procedure wrappers in ProjectCostDictionary convert every script argument by calling through the dictionary root object. Conversion should be available on the wrappers themselves, so they don't depend on root for it. Argument order, types and copy-back behaviour must stay exactly the same.

Today this wrapper's Invoke builds a three-slot Argument array. It fills slot 0 with a null string result field and slots 1 and 2 with the two string inputs, each through root.PrimitiveToArgument<string>. It then calls WrappedScript.Invoke and copies the result back only when the field is not anchored. The other wrappers follow the same pattern, with bool, short, int, decimal and DateTime slots. The conversion is probably meant to be reachable from the wrapper's base type, so the root qualifier only adds coupling.

I am switching every call site to the unqualified PrimitiveToArgument and keeping the generic type arguments and slot indices unchanged. The short and DateTime slots still need their declared types, or the slot types won't match. The base method's exact signature needs a look before I rely on it. A test should pin down that each slot carries the same value and type as before, and that anchored results are still not copied back.